The updater's file replacement fails when paths come in with forward slashes, as they do when it runs under Mono on Linux. Relative paths come out wrong, so files are not backed up, replaced or rolled back. It should handle either separator style, so the update flow can be tested outside Windows.

Right now `replace_files` builds every path with backslashes: `sti + "\old\"`, `sti + "\upgrade"` and `sti + stri`. To get a relative path, it strips the install folder from each entry with `Replace(sti, "")`. That only works if `sti` and the paths in `filer` use the same separator. When the folder argument or the enumerated paths contain "/", the replacement finds nothing and `str` or `stri` stays absolute. The "NorneTix_UpdateV3.exe" check never matches, and `sti + stri` produces a path that makes no sense. The same happens in the upgrade phase and in the rollback phase, which also strips "\old".

I want to normalise to backslashes in two places: `sti` once at the top, and each entry as it is read. Rewriting every literal to use Path.Combine or DirectorySeparatorChar would touch much more code. Backslashes are probably mapped under Mono's IOMAP, and on Windows the normalisation does nothing. The other updater has the same routine and needs the same fix. Tests should cover a successful replacement and a rollback when one target cannot be replaced, for example because a directory sits where a file should be.